When the device is offline, the remote service's account and password calls send nothing yet still report success. The licence acceptance, password-setting and reset-password screens then move on as though the server had been updated. Accepting the EULA offline also fails outright when the account can't be read, leaving a stuck page. I want offline attempts to report failure so the user stays on the current screen and can retry once connected. I also want the EULA accept button to ignore a second tap while an acceptance is in flight. Tests should cover the offline retry paths.

Today the remote service's SetUserAccount, SetPassword and the password-reset request all wrap their work in a CrossConnectivity.Current.IsConnected check. When that check is false they skip the call but still fall through to a successful return. The comments even say so. So every caller that branches on the result treats an offline tap as done. In AcceptEULAViewModel the account fetched by GetUserAccount is used without a null check, and the result of SetUserAccount is ignored. If the fetch yields nothing, probably the offline case, dereferencing it breaks the command and leaves IsBusy stuck.

The cleanest fix is at the source. Each of those three methods gets an else branch that returns false, because nothing was sent. Callers already read the boolean, so the reset-password form shows its existing error alert and stays put. I prefer this to sprinkling connectivity checks into each view model, which would duplicate logic the service already owns. The accompanying view model changes handle what the service can't. In AcceptEULAViewModel and the two password-setting view models, a null account means resetting IsBusy (and the relevant enabled flag) and returning, so the user can tap again. AcceptEULAViewModel also returns early if SetUserAccount fails. In the username-and-password path, StoredUsername should only be cleared after SetPassword also succeeds, so a retry resends the chosen name. For the double-tap, AcceptEULAViewModel can raise ChangeCanExecute on AcceptEULACommand whenever IsBusy changes. That assumes the command's CanExecute already follows IsBusy, which is worth confirming.

There are edge cases. The test fixture flips connectivity, so Dispose must restore IsConnected to true. Otherwise a failing test would poison the next. The reset flow's error alert is the same text for offline and for an unknown user, so two identical alerts are expected.

The reset test should go offline, submit, and wait for an alert. It should then assert the page is still ResetPasswordNewScreenPage. Next it reconnects, tries the unknown user, then the real one. It should assert exactly two alerts, all with the reset error text. The EULA test should execute the command offline, wait for IsBusy to clear, and check the page stayed AcceptEULAPage. It should then drive a Xamarin.Forms Button bound to the command through IButtonController.SendClicked. Right after that it should assert the button is disabled while the acceptance is in flight, before pumping through to SetNewPasswordPage.